When a new player completes the tutorial, the server is never told. The village the player built during the tutorial is not kept, and nights after the tutorial do not come from the server. On the next launch the device may treat the player as though they had never finished. The wanted outcome: when the tutorial finishes, the server receives the tutorial's final buildings, survivors and consumables. From then on the player's nights come from the server. A later start on the same device is a regular player with a village.

Today the tutorial flow ends at the reward panel step. The tutorial context's isTutorial flag clears, isTutorialFinish is set, and locked consumables become purchasable again. The client messenger listens for day, night and building commands, but nothing reacts to the tutorial finishing. So no message about it goes out and the final village is lost. I plan to make the messenger a listener on the tutorial-finish unique state. When it turns true, it sends a FinishTutorialMessage with the buildings, survivors and consumable data from the tutorial's final village. If no final village was recorded, it falls back to an empty one instead of failing. Hooking the state change, rather than the reward panel step, keeps the sending independent of the PlayMaker graph.

After the tutorial, starting a day and then a night means the start-day response arrives again. The start-day handler uses SetStartDayInfo, and setting a unique component that already exists probably throws. It has to become ReplaceStartDayInfo. There is also server-side and persistence work so the finish is kept and a later start no longer runs the tutorial or its fake responses. That needs a look in the other files.

I'm extending the existing tutorial test and renaming it to match. It moves the graph to the FinalVillage step and asserts that the final village is captured. It hooks Application.logMessageReceived to check that a line starting "Msg: SEND: FinishTutorialMessage" is logged. After the finish, a day and a night are played, and the night's id must be json/nights/Night_01 with no exceptions. Finally, the game is disposed and a fresh StartedGame must not be in the tutorial, must not use fake responses, and must have a village.